Two problems show up in the data-analysis view. When the fider tree is loaded with a restricted set of fiders, the restriction is ignored and the tree is loaded without that filter. In monthly mode, the number of grid columns does not always match the number of date columns actually generated, which misaligns the grid. Both need to produce consistent, correctly filtered results.

In the tree-loading branch I build filterNodes, which holds the SQL for the fider ids, including the extra select for idtypefider = -2. Then I call TreeFiders.LoadTree("", false, null) without ever passing it along. LoadTree's first argument is the node to find, not a filter, so putting the list there would be wrong. The loader probably reads its filter from TreeFiders.Param.sqlFiders, so I set that from filterNodes just before the call. I still need to check whether sqlFiders has to be reset in the other branch.

For the column count, the code calls MonthDiff in monthly mode, but the date columns further down step from the start date with AddMonths(1) or AddDays(1). Those two counts can differ, for example when the day of month matters or when MonthDiff counts calendar months differently. I count with the same loop the columns use, so the two always agree. The daily result stays inclusive. A test should check that 01.01 to 01.03 gives 3 monthly columns, that 01.03 to 31.03 gives 31 daily columns, and that a start day near the end of the month matches the number of generated columns.